In LuckyCarouselJS, the private field that holds the character picked by the carousel has the generic name `go`. When reading the win animation code, it is hard to tell what that object is. It is used across two methods, the win handling and `tweenCharacterDown`. The field should have a name that says it is the won character, so the code is easier to follow and maintain. Behaviour must not change.

Right now, when the carousel lands on a character, the code plays `winCharacterSound`. It then stores `carouselCharacterHolder.transform.GetChild(index).gameObject` in the private field `go` and starts an iTween `MoveTo` and a `RotateBy` on it. The `MoveTo` completion callback is `tweenCharacterDown`, which moves the same object back with easeInCubic and then calls `showButtonsAfterCarouselDone`. Because the object has to be shared across the callback boundary, it has to stay a field rather than a local. A local variable would not survive until the tween completes, and the iTween oncomplete here passes no parameters. So the fix is only to give the field a descriptive name, `wonCharacter`.

The field is private, so the rename stays within this class. The only uses I need to update are the assignment, the two tween calls in the win branch, and the `MoveTo` in `tweenCharacterDown`. The iTween callbacks are looked up by method name strings, not field names, so they are unaffected. There is no new logic, so no test changes. At most, a quick manual check that the win animation still rises, spins and drops back, and that the buttons still reappear afterwards.